When every bar gauge in the catalogue has been cancelled for a beam, designing the reinforcement never finishes: the search for bars loops forever and hangs the caller. The design should still finish and pick bars, in effect ignoring cancellations that leave nothing to choose from.

Right now the bar-selection routine starts at one pair of bars and loops on bWhile. For each pair count it tries calibres in catalogue order, skipping any that VarillaCancelada reports as being in colVarillasCanceladas. It leaves only by returning a chosen calibre. If the user has cancelled every entry in clsCalibresDeVarillas.CalibresDeVarillas, no calibre can ever qualify, so the pair count grows without end. Before the loop I check whether all catalogue calibres are cancelled. If so, I set colVarillasCanceladas to null so the cancellations are set aside and the normal search runs. That is simpler than trying to fail the design from inside this routine. I still need to confirm that VarillaCancelada treats a null collection as "nothing cancelled". The other way the loop can run forever, when no calibre has a positive pair area, is left alone, and the loop comment should say only that.

The test should cancel every gauge, with the free one removed from the catalogue and put back afterwards in a finally block. Run CalculaArmados under a timeout so a hang fails the test instead of stalling it. Then check the drawn reinforcement, which should come out as the normal choice, "2 # 5" in each layer.